Every implementation class in NetScriptFramework.SkyrimSE.Implementations looks up its type info through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol in that namespace, so the TypeInfos overrides may break the build or resolve incorrectly. Each lookup should reliably reach the framework's own Main.

Right now each TypeInfos override returns `Main.GameInfo.GetTypeInstanceInfos(id)`. In this file the id is 15771, and in the sibling files it is 15747, 3678, 0x0f5a and others. Because these classes live inside NetScriptFramework.SkyrimSE.Implementations, C# resolves `Main` through the enclosing namespaces and the using directives. If something named `Main` sits closer in scope, perhaps under the SkyrimSE namespace, it wins. The intent is clearly the framework-level `NetScriptFramework.Main`, so the call may bind wrongly or fail to compile.

The narrowest fix is to write out `NetScriptFramework.Main.GameInfo` at every call site. I'd rather not add an alias or rename things, because that would touch unrelated uses. Nothing else in the expression changes: the id stays put, and both the expression-bodied and the block-bodied getters get the same edit. The change has to cover every implementation file, including ones I still need to check. A test only needs a successful build and a few TypeInfos calls that still return the expected entries.